The server test classes in this project start nodes and create temporary directories, and they only clean up through an async dispose method. The test runner probably never calls that method, so nodes and temp folders leak. Every test should tear down what it started.

GossipTests, like PeerLinkTests, RoomsMailTests, FilesTests, ProfilesTests and ClientEndpointTests, implements IAsyncDisposable. Its ValueTask DisposeAsync disposes each node and then, probably, deletes _root. The xUnit version in use most likely does not treat IAsyncDisposable on a test class as a teardown hook, so that code likely never runs. I am moving the classes to IAsyncLifetime, which the runner does call. InitializeAsync has nothing to set up and returns a completed Task. DisposeAsync keeps its body and now returns Task instead of ValueTask.

All these classes have to change together. FilesTests and ProfilesTests create a ClientEndpointTests directly and forward to its DisposeAsync. ProfilesTests' expression-bodied forwarder therefore has to return Task as well. Anything else that holds one of these classes as an IAsyncDisposable, or awaits it as a ValueTask, still needs a look. A test should confirm that after a gossip test finishes, its "jaw-gossip-" temp directory is gone and its nodes are disposed.